Picking up a second 2X, 4X, magnet or shield power while the same one is still running makes it end too early. The timer from the first pickup still fires and switches the power off, even though the player just collected a fresh one. Each new pickup should give the full ten seconds from that moment. Without this, back-to-back pickups feel broken and players lose time they earned.

Right now each pickup handler in AddPowersScript sets its flag, such as twoXAquired, fourXAquired or attractCoins, or turns on shieldModel. It then schedules the matching end method ten seconds out with Invoke. Invoke stacks and does not replace. So a second pickup at, say, second seven leaves the first call to destroy2XPower pending, and that call fires three seconds later and clears the power. The second call then fires again later, probably doing nothing harmful, but the player has already lost the power. The fix that matches how the code already works is to call CancelInvoke with the same method name just before each Invoke. That way only the most recent pickup's timer is left. I could switch to coroutines or a stored end time, but the code already relies on Invoke by name, and the existing comment warns that renaming the method breaks it. Staying with that pattern keeps the change small.

The shield also has a second timer, stopNoCollisionsHasToTake in CollisionDetectionWithPlayer. It needs the same cancel-then-invoke treatment there, or the hurdle immunity will still end at the first pickup's deadline. I'll update the comments in both files to say "after the last pickup".

A test should collect each power twice a few seconds apart. It should check that the flag is still set just past ten seconds from the first pickup, and that it clears ten seconds after the second.